The letter-spacing effect for UI Text, in the mesh-modifying method that shifts each character's vertices, is hard to read and maintain. Its locals carry meaningless names like num, num2 through num10, array, text, value through value6, and b. To tell which value is the per-letter step, which is the alignment fraction and which is the running character counter, a reader has to trace the arithmetic. I want the method to read clearly, with names that say what each value means, while the rendered output, alignment handling and early-exit behaviour stay exactly as they are today.

The method gets the Text component and logs "LetterSpacing: Missing Text component" and returns if there is none. It then splits the string on '\n' and turns spacing into a per-letter step of spacing times fontSize divided by 100. It picks a factor of 0, 0.5 or 1 from the alignment's left, centre or right column. For each line it computes how far to pull the line back so its anchor stays put. Each character then gets its six stream vertices moved right by step times column minus that shift. A counter of characters consumed steps forward per character, and once more per line for the newline's quad.

None of that logic is wrong. The trouble is that every local is opaque. num is the step, num2 the alignment fraction and num3 the global character index. num4 is the line shift, and num5 through num10 are the six vertex indices. value through value6 are the copied UIVertex structs and b is the offset vector. The existing comments do the real explaining. Examples like "centred 5-letter line with step 4 gives offsets -8, -4, 0, 4, 8" have to be mapped onto the numbered names by hand. The surrounding work renames locals the same way in other classes, such as targetVolume in the music fixer and simulate/wasSimulated in the bridge section.

I'll do a pure rename: component to textComponent, array to lines, text to line, b to offset, num to letterStep, num2 to alignmentFactor, num3 to charIndex and num4 to lineShift. The indices become vertexIndex0 to vertexIndex5 and the structs become vertex0 to vertex5. I could go further, for example by collapsing the six indices into a loop over charIndex * 6 + k, or by dropping the offset variable declared outside the loop. That would change the shape of the code and make the refactor harder to check line for line. I'll keep the structure identical so the only difference is the names.

I need to preserve several details. The bounds check compares the last vertex index against verts.Count - 1 and returns silently when the mesh runs out of quads. The switch leaves the factor at 0 for any anchor not listed. Every anchor value appears in it, so that default doesn't matter in practice. The extra increment after each line must stay outside the inner loop. The early return at the top, which is guarded by a condition I'm not touching, stays as is. Because UIVertex is a struct, the copy, modify and write-back pattern must remain. Renaming cannot change that, but a careless rewrite into foreach could.

Nothing outside this method should need to change. These are locals only, so no serialized field, public member or caller is affected. I still want to check that no new name collides with a field on the class. If a field called lines or offset exists, shadowing could confuse readers even though it compiles.

A test should confirm that behaviour is unchanged. For a centred single line of five characters at fontSize 40 and spacing 10, the per-character x offsets should be -8, -4, 0, 4, 8. Left alignment should give 0, 4, 8, 12, 16, and right alignment should give -16 through 0. A two-line string should show the second line's vertices starting after one skipped quad. A vertex list shorter than the text needs should end processing without an exception.